The filled Oval generator ignores its length argument: it draws a circle from the width radius alone, so an oval asked for as 12 wide by 4 long around a point comes out round. Ovals should span their given width and length, with everything outside getting the outside value.

Right now the filled Oval generator hands off to m_cCircle.Execute with iRadiusX, the oval value, the outside-fill flag set to true, and the outside value. The circle only takes one radius, so iRadiusY never reaches the drawing, and every oval comes out as a circle of the X radius. I could try to stretch the circle somehow, but it has no second radius to give. Drawing the ellipse here directly is simpler. I fill the map with fOutsideValue first. Then I walk the box from -iRadiusX to iRadiusX and from -iRadiusY to iRadiusY and set fOvalValue where x²·ry² + y²·rx² < rx²·ry². That test is strict, which matches "strictly inside" the way the circle treats its radius. I do the math in long so large radii don't overflow. Cells off the map are clipped against iMaximumX and iMaximumY. Afterwards I call CalculateProperties, as the circle probably did.

The test uses width 12 and length 4 at (10, 10) on a 20×20 map, so the radii are 6 and 2. It should show that (15, 10) and (10, 11) are inside. It should also show that (16, 10), which sits on the boundary, and (10, 13), which is past the Y radius, get the outside value. Under the old circle code (10, 13) would have been inside, so that check catches the bug.